In the garage shop code, the purchase price of an item is read using the bare property number 513 in three places: the price shown, the refund on deselect, and the final purchase. The number says nothing to a reader and can drift between copies. The price lookup should use a named shop-item property, and the cost and discount behaviour should stay exactly as it is.

The garage purchase flow reads an item's base price with `item_info.GetPropTable(513)` in three places. Each time it then applies the manager-state discount from property 707 as a fraction of 10000. The three copies must agree, because the refund when `count == 0` subtracts the same discounted price that was shown from `mCost`. A raw 513 hides what the value is. The same cleanup is happening in related code, such as the rental car number and the popup ids moving to named enum members. So I'll read the price through a `ShopItemProp` member cast to int, in keeping with that.

I'm only renaming the price lookup. The 707 discount stays a literal in this pass, since it belongs to the manager-state table rather than the shop-item one. The enum value has to equal 513 exactly, or displayed, refunded and charged prices silently go wrong. A test should check that the resolved price and the discounted cost are unchanged for an item with and without `mManagerStateInfo`.